The popup code in Score that anchors the reflex-time boxes to their spawn points is noisier than it needs to be. Each place that reads a spawn point's transform.position into a Vector2 wraps it in an explicit cast the compiler does not need, and similar needless float casts clutter the score-bar code in MainMenu. This makes the lines harder to read and may trigger redundant-cast warnings in the IDE. I want these conversions tidied so the code reads plainly, with the popups and score bars landing exactly where they do today at every resolution.

In PopInReflexTimeBoxMiddleScreen and PopInReflexTimeBoxLowerScreen, each spawn point's position goes into scoreIndicatorLoc, a Vector2, through an explicit (Vector2) cast. That happens four times, for the bottom-middle, top-middle, bottom and top spawn objects. The position is then passed to Camera.main.WorldToViewportPoint, and the resulting indicatorPos is written to anchorMin and anchorMax of the box and text rect transforms. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the cast adds nothing. Removing it leaves the same conversion and the same value in scoreIndicatorLoc. The comments and the anchoring steps after it stay as they are.

I could also change scoreIndicatorLoc to a Vector3 and skip the trip to Vector2 and back. That would alter the z value sent to WorldToViewportPoint, which now arrives as 0 after the implicit widening. With a perspective camera that could move the viewport result, so it would be a behaviour change and not a cleanup. I keep the variable type as it is and only drop the casts. The alignment columns of the trailing comments shift a little, which does not matter.

The same cleanup belongs in MainMenu, where the score-bar code has doubled or redundant float casts. There, one float operand per division is enough to keep float division, and the NaN check must still see a float result. Dividing 0 by (float)mostPoints when mostPoints is 0 must still give NaN so the bar falls back to the 56 minimum. A check, by test or by comparing before and after, should confirm two things. The popup anchors stay identical for each spawn point. The bar heights and halfWidth positions stay the same, including the zero-leader case.